Arcade test scenes need walls that match the boards they hold. Shots now fly until they really touch something, so a shot aimed at a side has to turn back at a wall. The shared story scene now puts walls at the screen's edges around x 0. That fits the random arcade boards, where P1's board sits at x 0 and P2's at x 20. It does not fit a duel level with its two boards at x -7.75 and 7.75, and P2's random board gets no walls at all. Both duel players' defeat lines should also stay clear of the balls they guard.

Today Arcade<T> calls LevelScene.Build<T>(level), which now adds walls around x 0 by default. A duel on a named level places its boards at -7.75 and 7.75, so walls at ±5.5 from 0 would sit across both boards and turn shots that should reach them. I pass walls: level == "" so that only the random-board arcade, whose P1 board is at x 0, gets those walls. In Duel, P2's random board sits at x 20, so when a ceiling script is given I add LevelScene.Walls(20) for it. P1's walls at 0 already come from Build on that path. This assumes a ceiling script goes with an empty level name, as the summary says. A caller that gives both a level and a ceil would get P2's walls without P1's, so that pairing needs a look. I am not building separate wall logic here. Reusing LevelScene.Walls keeps the offsets in one place.

The duel defeat line's BoxCollider shrinks in height from 0.2 to 0.02. Contacts are now real physics contacts instead of messages sent by the tests. A tall line probably touches balls resting in the lowest allowed row and ends the game early. A thin line only meets a ball that actually crosses it. The story scene's own defeatLinePrefab stays at 0.2. That line is handled there, not in this helper.

The Duel summary needs to say where the boards and walls sit in each case. Tests should check three things. First, a duel on a named level has no Wall objects. Second, a random duel with a ceiling has walls around both 0 and 20. Third, a shot fired toward a side wall in each board turns back and lands in its own matrix without crossing the defeat line.